The application's main class no longer builds: it imports namespaces that the project does not provide (a service namespace, a control library, a post-install tasks assembly and a save-in-images view-model namespace), declares a field of an unresolved type, and calls a settings-save method by a name that no longer exists. It should compile again and still save registry settings at that point, with no change in behaviour.

The App class currently pulls in AdvancedPDFEditor.Service, ControlLib, cPostInstallTasks and AdvancedPDFEditor.ViewModel.SaveInImagesVM. In the work around it, other files are dropping imports and swapping numbered helpers for descriptive names, such as Show_Progress and Progress_Close. Those four imports probably no longer resolve, or are unused, so I drop them rather than restore the missing references. The static field gclass0_0 is typed as GClass0, whose meaning is unclear. I don't want to bring that type back just for one field, so I make the field an object. Before I do, I still need to check every use of gclass0_0 across the project, since a member access or cast on it would now fail to compile.

Near the end of the startup block, the call to cRegistrySettings.method_0() needs to become cRegistrySettings.SaveSettings(). This matches the renaming elsewhere, and I should confirm that the settings class really exposes that name. The call stays inside the same try block, so the exception handling is unchanged. Checks: the solution builds, and settings are still saved on that path.